The TeamEffectTests check for the "Shop stock left out" log line hard-codes the plugin's display name, "SharedUpgrades - Mod Compatibility and QoL Focused". Any change to that name breaks the test even though the behaviour is fine. The test should follow whatever name the plugin actually logs under.

The Safe Trigger test runs a lobby where alice hosts and bob joins with SLRUpgradePack. Bob buys a Safe Trigger, then tries to buy another. The test expects alice's log to contain an Info line tagged with the BepInEx source name. That tag is written out literally as "SharedUpgrades - Mod Compatibility and QoL Focused". If the plugin's name ever differs from that literal, the assertion fails for a reason unrelated to shop stock. I'll build the expected string from Plugin.Name by interpolation. The rest of the message, "Shop stock left out Safe Trigger: nobody connected can use another copy.", stays literal because that is the behaviour being tested.

The GameUpgradeTests config-import test is already moving its hard-coded legacy GUID string to Plugin.LegacyGuid. I'll check the other test files for leftover literal plugin names or GUIDs. The test should still pin the exact message and that the line appears in alice's shop output after bob's second purchase.